The friend-gift test calls the controller's send method directly. That skips the screen the player actually uses, so a broken tab or gift row would go unnoticed. It should claim the gift the way a player does, through the receive tab and the gift's button, and still check that the gift clears and 10 friend points are added.

Right now the test opens ReceiveFriendGiftController and calls SendReceiveFriendGiftPacket(7201) on it straight away. That only proves the packet path works. It never checks that the gift list renders a row for friend 7201, or that tapping that row sends anything. I want the test to go through the UI. I'll keep the controller reference from Open, tap "ReceiveGiftTag" on ViewManager.Inst.CurrentView, then wait with game.RunUntil until exactly one SingleFriendGiftUIControl exists among the controller's children. Then I'll tap "bgButton" on that row.

Asking for exactly one row also pins down that a single pending gift gives a single entry. Waiting is needed because the list probably fills in asynchronously after the tab switch, so reading the children right after the tap could find none. The existing checks stay as they are: 7201 leaves GiftFriendIDXs and FriendPoint goes up by 10. Only this test method changes.